Network replies are sometimes handled more than once, or by the wrong handler. After a request fails, or a request method throws before its reply arrives, the next reply can run its handler twice (for example, mail rewards are granted twice), and the current-time reply can be ignored entirely, so the daily reward and hot-time checks never run. Also, when a new day starts, the hot-time flags reset only in saved prefs, not in the in-memory game data. Every reply should be handled exactly once, and failures should be reported to the caller rather than silently dropped.

Right now each request method in NetWorkManager subscribes Ack_Result to MadRalvarenRest.Instance.OnRalvarenResponse, and Ack_Result unsubscribes itself when a reply arrives. requestGetCurrentTime does the same with onResult. This only works if every subscription is matched by exactly one reply. That fails in two ways. When the HTTP call throws, MadRalvarenRest's catch block hides the loading circle and logs the message, but it never raises the event, so Ack_Result stays subscribed. And if a request method throws after subscribing, for example Req_verifyGooglePayLoad decoding a bad receipt, the handler also stays attached. The next request then adds a second copy, and one reply runs Ack_Result twice, which grants a mail's gold twice.

There is a second effect. Ack_Result sets _requestId to -1 on every reply it sees. A stale Ack_Result that is still attached when the time reply (id 1234) comes back can reset _requestId before onResult checks it. onResult then sees a mismatch and returns, so the daily reward and hot-time logic never runs.

I'll fix this in three places. First, every subscribe becomes unsubscribe-then-subscribe with the same delegate. Delegate removal matches on target and method, so this keeps at most one copy attached no matter how many earlier calls leaked one. I prefer this to wrapping each request in try/finally, because it also covers leaks from paths I don't control. Second, MadRalvarenRest's catch should raise OnRalvarenResponse with the id and a message starting with "request error : " followed by the exception text. That way the handler gets a reply and Ack_Result detaches itself. Third, Ack_Result must ignore that error text instead of trying to parse it. It still unsubscribes first, then returns early on a "request error" prefix. I'm also dropping the `_requestId = -1` line, since Ack_Result has no business clearing the time request's id.

onResult needs the same guard. A failed time request arrives with id 1234, so it passes the id check and would otherwise try to parse the error string as a time response. Adding "or resJson starts with request error" to the early return covers that. Whether onResult ever unsubscribes itself still needs a look. Either way, unsubscribing before subscribing in requestGetCurrentTime keeps it to one copy.

Separately, on a day change the hot-time branch resets HotTimeHour1–3 in SecurityPlayerPrefs. But the code right after it reads GameManager.Instance.m_GameData.HotTimeHour1 and so on, which are still yesterday's values. HotTimeDay in memory is also never updated, so every later time check in the same day probably looks like a new day again. I'll set m_GameData.HotTimeDay to nDay and clear the three in-memory flags alongside the prefs.

Tests should cover four things. A failed mail request should reach the caller as a reply starting with "reply getMailList: request error : ", and the UI should still respond afterwards. A verify call that throws, followed by a mail fetch, should leave MyGold unchanged at 100000, meaning no double grant. After another throwing verify, a time request should still set dailyrewardchk. A second time check on the same day should keep HotTimeDay at 8 and still report the daily reward flag.